The code that sizes this panel form and shares the antenna has needless clutter. It casts the owner to Power_back just to read Location and ClientSize, and it stores the result of setOnAntenne in a local that nothing reads, which compiler warnings flag. Tidy this without changing behaviour.

When the form loads, it keeps the owner in pb as a Power_back. It then casts the owner to Power_back again, separately, just to copy its Location and ClientSize. Those properties belong to Form itself, so the casts add nothing except a repeated runtime cast on an owner that the earlier cast has already accepted. The Fuchsia transparency trick only needs the overlay's position and client size, and this.Owner provides both directly. I could use pb instead, but reading from this.Owner is more direct and does not depend on the earlier cast.

In the frequency-change path, the int that setOnAntenne(curS.Id) returns goes into res_setOnAntenne and is never used afterwards. I'll drop the local and keep the call, so the antenna is still shared and polling still restarts. Whether the return value should be checked is a separate question for later, not part of this tidy-up. A quick check should confirm that the overlay still lines up, the panel is still centred, and the frequency change still reaches the web service.